Weapon targeting misbehaves. Once a weapon has a target, it keeps that target forever without checking its range, so it goes on aiming at enemies that have moved out of reach. When the rotating-weapon finder picks a new target, the aim radius and angle come from the previous target. Targets should be re-checked regularly and aim data should match the chosen target.

Both finders in TargetFinder_Weapon2Enemy are meant to cache the current target for 0.2s and range-check it after that. The condition is inverted. `this._time + 0.2f < Time.time` is true only when the last check is older than 0.2s, and that branch returns curTarget at once. The range test after it, which also refreshes `_time`, only runs inside the window. Once the window has passed, the target is kept unchecked for good. The comment there even describes this backwards behaviour. I want to flip the test to `Time.time < this._time + 0.2f`, so the skip happens inside the window and the existing distance check runs after it. The stale comments go too.

The second finder has its own problem. When the angle-and-distance check accepts a new target, it calls CalcAimRadius with curTarget, which is still the old target or null. It also never stamps `_time`, so the new target is never cached. I'll assign curTarget and refresh `_time` before computing the aim data. A test should cover three cases: a target inside the window is kept even out of range, a target that is out of range after 0.2s is dropped, and a newly acquired target gets aim radius and angle computed from itself.